When the player finds another long-lived instance of itself that has no main window yet, it waits for that window with no time limit. If the other process never creates a window, startup hangs for good. The wait should give up after a reasonable time.

Right now, when longLiveProcess is a different process from curr and its MainWindowHandle is IntPtr.Zero, the code spins in a loop that sleeps 30 ms each pass. It leaves only once the handle becomes non-zero. The comment already admits there is no timeout. A process that stays windowless, for example a headless instance or one stuck during startup, hangs our process forever. I want a bounded wait. The simplest fix is to start a Stopwatch before the loop and add a second condition: keep looping only while ElapsedMilliseconds is under 10000. I'll keep the 30 ms poll and rewrite the comment to match.

One edge case: after the timeout the handle can still be zero. The code that runs afterwards, starting with the "just now opened" delay and whatever uses the handle, still needs a look so it copes with a zero handle. Stopwatch needs System.Diagnostics, which is probably already imported since Process is used. A test should check that a process that never makes a window lets the wait return after about ten seconds, and that one that does make a window still ends the wait right away.